The defence setting window does not yet fill in or save a PvP defence layout. A player whose saved defence team includes a vehicle should be able to press the auto button and see that unit placed on a defence cell, recorded with the right kind and with a model standing on the cell. Pressing save should then send the server the commander and the layout as it now stands. This matters because without it a player cannot set where their defence units stand, and other players would fight a defence that is empty or out of date.

The team window tests currently have one case. It feeds a saved defence team into the client by building a G_Clt_ActorPvp around a Clt_G_SetDefenceTeamForPvp with commander 7 and units 101 and 102, then running it through the GCltActorPvp wrapper. It then opens the team pick and checks that the defence preparation starts. Nothing covers the defence setting window. That window needs the auto-fill and save flow, and it needs to be registered with UIManager so it can be opened by its path.

A new test needs the same saved-defence setup but with different unit ids. So I will move the import-and-execute block into a small static helper that takes the unit ids as params, and have the existing test call it with 101 and 102. This keeps the message construction in one place. I prefer it to copying the block, because both cases depend on the same wire format.

For the new case, the player must really own the unit. Otherwise the team's vehicle filter skips it. I will apply a full G_Clt_ActorCharacter holding vehicle 2, then feed a saved defence with only unit 2. The feed sets no layout data, so PVPManager.DefendUnits is probably empty. Auto-fill should then take the first free cell from the configured defence cell list, which I expect to be cell 0; that needs a check against the config. The unit's kind comes from whichever data manager knows the id, so vehicle 2 must exist in the vehicle cultivate data, otherwise it is not placed at all. After opening UI_DefendSetting, I will run a few frames so the async load finishes before I look up the loaded window.

The test should pin down three things. First, after Button_Auto, PrepareTeamManager holds exactly one unit info: id 2, cell 0, kind Vehicle. Second, a model is registered on cell 0 in Models. The model dictionary is new, and removals have to clear it as well, so the new RemoveAt path destroys the cell's model before raising OnRemoveModel. Third, after pressing the save button, found by its path under the down background, the CltGSetDefenceTeamForPvp message carries commander 7, carried over from the saved team, and TeamData unpacks to the single pair (2, 0). Checking the sent message, and not only the local state, shows that the save sends the edited layout.

Both tests must finish by calling PVPManager.Instance.ExitDefendPrepare. This keeps preparation state, and probably the static IsPrepared flag and the edit copy, from leaking into the next test. The existing teardown only closes the net client.